Several gameplay scripts (the game manager's screen and wall setup, the ball's velocity code, the player's movement) are cluttered with explicit numeric casts that the compiler would do on its own, such as int screen sizes cast to float or a float cast to double. They make simple arithmetic harder to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must not change: wall positions and scales, the computed world screen size, ball launch and bounce velocities, and player movement should come out exactly as they do now on every level and resolution.

Right now `ManagerGame` computes `_worldScreenHeight` by casting `Camera.main.orthographicSize * 2f` to double. It then gets `_worldScreenWidth` by dividing that height by `Screen.height` and multiplying by `Screen.width`, with each screen dimension cast to double. In `Start`, every `ScreenToWorldPoint` call builds a `Vector3` from `Screen.width` and `Screen.height` wrapped in `(float)` casts, for both side walls, the top wall (at mid-screen on Level7 and at 0.875 of the height otherwise) and the bottom wall at 0.165. `Ball` casts `direction` and `_coefX` to float before multiplying by its float velocities, and `Player` casts `i` before multiplying by `speed`.

In every one of these spots an operand is already float or double, so C#'s implicit widening gives the same value as the explicit cast. A float converts to double exactly. `Screen.height / 2f` is float division because of the `2f` literal. An int multiplied by a float is promoted to float. The `Vector3` constructor accepts ints implicitly. So removing the casts is purely cosmetic. The one thing I need to check is that no expression turns into integer arithmetic. That would happen if both operands of a division were ints, and in the width calculation the double `_worldScreenHeight` is on the left, so the division stays in double.

I am keeping the `(float)this._worldScreenHeight` and `(float)this._worldScreenWidth` casts in the `localScale` assignments. Those fields are probably doubles, since they are assigned double results, and narrowing a double to float needs an explicit cast, so removing those would not compile. I could also change the fields to float to remove those casts too, but that changes field types and goes beyond a readability cleanup. Other scripts may have similar redundant casts, and I can tidy those the same way when I come across them.

Any test should pin down that nothing moves. The world width and height should match their current values at a couple of aspect ratios. All four wall colliders, including the Level7 top wall at mid-screen, should keep their current positions and scales. A ball with `_coefX` of zero should still launch straight up. Bottom-wall bounces should still use `direction * velocityX`, and a negative player input should still give negative movement and its animation.